When a special-value row in the annual fee table is unlocked for editing, the reduced licence fee columns (base, main, Verr and RD) are still overwritten with the full fee from the special value. Any reduced amount already present on an unlocked row is lost. Only locked rows should get the reduced fee set to the full fee. Unlocked rows should keep their existing reduced values.

Right now this routine fills a drJahresGeb row from specialValue. It zeroes AbzugVerr and AbzugRD, then always writes the rounded LizenzGebuehrBasis, LizenzGebuehr, LizenzGebuehrVerr and LizenzGebuehrRD into the four LizenzgebuehrReduziert columns. The comment gives the reason: no deduction applies to these rows. That holds for a locked row. For a row where isUnlocked is true, the reduced amounts are meant to be open for editing, so copying the full fee on every pass throws away what is there. The smallest fix is to wrap only those four assignments in a check on !isUnlocked and reword the comment to match. I am not rewriting the whole routine or branching earlier, because the other columns, such as RelevantRabattStaffel, are still set for both kinds of row.

The deduction columns are still zeroed for unlocked rows. Whether that fits rows whose reduced fee is kept still needs a look, but I am leaving it alone here. An unlocked row that never had reduced values will keep whatever the columns already hold, possibly DBNull. Code that reads those columns later probably needs checking for that case. A test should pin down three things. A locked row gets reduced values equal to the rounded full fees. An unlocked row keeps its prior reduced values untouched. RelevantRabattStaffel ends up false in both cases.